When I select report rows and then switch to another report, the new node's action states are checked against the old report's selected rows. This logs failures such as "State of Delete comment failed". Switching nodes should clear the previous rows first, so the new node's actions never see them.

In the node-selection handler, CurrentNode is set to the new node's data right away. The grid is only emptied with ShowList of an empty object array later, inside the branch that also resets FilterFields and calls SetLoading(null). Until then the grid still holds the previous report's rows and selection. So as soon as CurrentNode changes, something probably re-evaluates the new node's actions against rows of a different type, and a check like Delete comment fails and logs.

My fix is to empty the grid before assigning CurrentNode, and only when the selected data actually differs from CurrentNode. Reselecting the same node then keeps its rows. The later ShowList call in that branch becomes redundant for a new node, so I'll drop it. I still need to check whether that branch can run when the node is unchanged and now leaves stale rows behind.

The test should open Players, wait for the load, select all rows, switch to Player comments, and assert that the log written after the switch contains no "State of Delete comment failed".